In this hosted WPF control, the title strip starts a move of the outer parent window as soon as the mouse cursor merely passes over it, even with no button pressed. Hovering over the title strip should not hijack the mouse or start a drag. The outer window should move only when the user presses the left button on the title strip and drags.

The window procedure handles WM_NCHITTEST by turning the screen cursor position into coordinates local to `_mnGuide`. If that point falls inside `CaptionRect`, it sends WM_NCLBUTTONDOWN with HTCAPTION to `GetParent(_parentWnd)`. WM_NCHITTEST arrives on every mouse movement, not only on clicks, so plain hovering over the caption sends a fake "button down on caption" to the outer window. That probably starts the system move loop, or at least disturbs mouse handling, while no button is held. The comment above the case also describes it in hover terms.

The smallest fix is to require that the left button is actually down before sending the message. I can read this from WPF's `Mouse.LeftButton` against `MouseButtonState.Pressed`, which means adding a `System.Windows.Input` using. I'm keeping the hit-test path rather than moving the logic into a WM_LBUTTONDOWN handler, because the current structure already does the coordinate conversion and caption test there. Only the trigger condition is wrong. I'll reword the comment to say "left button is down" to match.

One thing still needs a look: whether `Mouse.LeftButton` reports the real state while this HWND-hosted content is inside a foreign parent. If it doesn't, a fallback would be to query the key state through Win32. To test, hovering over the caption must not move the outer window, pressing and dragging on the caption must move it, and clicks outside `CaptionRect` must behave as before.